The discount-control listing, which lets an auditor review invoices where the seller applied a manual discount, needs to actually return rows. Today it probably fails when the query runs. Each row should show the client's display name: first name plus surname for retail clients, company name for wholesale clients, and plain name otherwise. Auditors need the listing to work so they can review and audit those discounts.

The projection that builds each control-descuentos row picks the client label with a type test and then a hard cast: `(ClienteRetail)x.Cliente` to read `Apellido` and `(ClienteMayorista)x.Cliente` to read `EmpresaCliente`. This looks like a LINQ-to-Entities projection, not in-memory code. If so, the provider probably rejects direct casts to entity types ("only supports casting primitive or enumeration types"), so the whole query throws before any row comes back. The `as` operator is the form the provider can translate, usually into a type-filtered column read. The fix is to swap both casts for `x.Cliente as ClienteRetail` and `x.Cliente as ClienteMayorista`, with the same `is` checks around them. I prefer that over fetching rows and shaping them in memory, which would change what gets loaded.

A test should create a sale with a seller discount and check several things. It should appear in the pending list with `DtoUsuario` of 10 and one article. It should be absent from the other filter. After `AuditarControlDescuento` it should leave the pending list and show the auditing user. That test exercises this projection end to end.